When a resource lookup asks for an office ID that is not in the cache, ResourceLookup fails with a null dereference instead of answering. GetResource for such an office should quietly give no resource. The list lookups should treat an unknown office like one that allows cross-office lookup, so that stale or missing office data does not crash dispatch screens.

Every list method in ResourceLookup loops over _cache.Offices.GetAll(OFF_Id, false). For any office other than the requester, it reads _cache.Offices.GetSingle(OFF_Id).OFF_LookupCurrentOfficeResourcesOnly. GetResource does the same with OFF_MRT_Id to choose between vehicle and employee. When GetSingle returns null for an office missing from the cache, each of these dereferences throws. I use a null-conditional read in each place. In the list methods I compare with != true, so a missing office counts the same as the flag being false and other offices' resources are still included. That matches the class summary, which I extend to say so. In GetResource, a null office makes the comparison with MRT_MasterResourceType.Vehicle false, so it takes the non-vehicle branch. An early return or a throw is the other option, but the null-conditional keeps each call site a one-line change and keeps the existing flow. I should still check that the employee branch yields null when the cache holds nothing.

The test should pin down that GetResource(7, "V1") returns null, not throws, when the cache knows no offices. I need a fake ICache whose Offices, Subcontractors and Employees lists answer list-returning calls with empty lists and everything else with null. I reuse the reflection-based Answering helper from MailSenderTests for this, which is why the test needs System.Reflection and the SelectableItems namespace.